When the transmitter sits idle, its tray icon should appear in the system tray unless the "Transmitter Hidden" setting under "Server Connection" says the transmitter is hidden. Today users may get no icon at all, or one with no image, and so cannot tell the transmitter is running.

The test calls SystemTray.SetDefaults("Transmitter", Nothing, Nothing) first, the same way startup does, so SystemTray gets no explicit icon. It then calls ShowInSysTray(True) for the idle state. My guess is that the idle path currently leaves NotifyIcon1.Icon empty, or never turns the icon on, and that it reads the "Transmitter Hidden" registry value the wrong way. I still need to read ShowInSysTray and SetDefaults to confirm which. The fix probably belongs in SystemTray: when no icon is passed in, fall back to the form's own icon, and set Visible only when the hidden setting is "0".

The test pins down both cases. With the setting at "0", the icon must be visible and have an image. With the setting empty, the icon must not be visible, which means an empty value counts as hidden. The Finally block hides the icon and clears Forms.Transmitter so no tray icon or form is left behind for other tests.